Two premium or USCAN validation outputs that have equal user fields and the same status should produce the same hash code. Today they produce different ones, so a HashSet or Dictionary lookup fails to find an equal output. Equal outputs must produce matching hash codes so hashed collections work.

Right now the GetHashCode of ValidateMailingAddressPremiumOutput and ValidateMailingAddressUSCANAPIOutput mixes in UserFields.GetHashCode(). That is the list's own hash, which is based on reference identity. Equals probably compares the lists element by element, since the existing round-trip test asserts equality on a deserialized copy. So two equal instances, each with its own list, get different hashes, and hashed lookups miss them. I want to fold each element's hash into the running value in order, using hash * 59 as the other members do. A null element counts as 0, so a null entry still moves the multiplier forward. I could sort the elements or use an order-independent combine, but Equals probably cares about order, so keeping the order is consistent.

The null-member collision described in the nearby comments is a separate issue, and I am not changing it here. The test builds both output types, each with a fresh list holding an equal ValidateMailingAddressInputRowUserFields and the same Status. It puts them in a HashSet<object>, then asserts Contains succeeds for newly built equal instances. That relies on the user-field type having value-based hashing, which I should check.